Every text report form in the project reads its record values as `((object[])record.Data)[n]`, casting the record's data to an object array before each index. The repetition is noise in dozens of `Generate` methods. A record whose data has the wrong shape is only caught at run time, when that cast fails. I want forms to index `record.Data` directly, with the array shape enforced by the record type itself. Printed output, including field positions and alignment, must stay exactly as it is.

In this form, `Generate` lays out two lines of the object-information header. It writes fixed labels such as "Miejsce pobytu:", "Stan/", "KRŚT", "DSP/WNP", "Nr inw." and "Nazwa", and fills nine data slots, 0 through 8, at fixed columns. Some slots are right-aligned, for example slot 0 in three columns at column 16. Each slot is fetched by casting `record.Data` to `object[]`, indexing it, and then casting the element to `string`. The outer cast is there because `Data` is probably declared as plain `object`, so every form has to assert the array shape itself.

One option is a small accessor inside each form that hides the cast. That would still leave a run-time cast in every form and change nothing about what a record may hold. Instead, `OutputRecord.Data` should be typed as an object array, so forms can index it directly and a wrongly shaped record fails where it is built. The record type, and every place that creates records, still needs a look to confirm they already pass arrays. The same edit applies to every other report form that uses this cast pattern.

The inner `(string)` cast stays, so a non-string element still throws, and a null element still casts to null. Whether `TextField` handles null is unaffected. One other form has a comment saying any other shape "throws on the cast". That needs rereading, because only the element cast can fail now. A test should feed this form nine known strings and check that every label and value comes out at the same columns, widths and alignment as before.